In the host's scene table, the Main scene is only a bare stub. It has the hidden canvases, a MainMenu on the camera and a username field. There is no bottom button bar, no battle popup with Practice/Unranked/Ranked, no slide menu, no set-name prompt and no upgrade card slot. So the menu tests cannot click through to Collection, Deck, Shop or Account. They also cannot check that the tutorial locks PvP and slide-menu links, or that a new player can pick a name. Main should be built well enough for these flows to run.

Right now Main hides every canvas in one Canvases call, including Canvas_Battle and Canvas_SetName. It then looks up Canvas_SetName with GameObject.Find so it can parent Username under it. Nothing else gets built. The new tests need a Prompt Text under the set-name canvas that MainMenu can rewrite (for example, "spike is already in use"). They need a battle popup whose Unranked button goes to the Unranked scene for an established player but is locked for a newbie mid-tutorial. They need bottom-bar buttons whose labels MainMenuButtons passes to MainMenu.menuSelected, and the slide menu with its Menu_* links. So I take Canvas_SetName and Canvas_Battle out of the Canvases list and create them with Canvas(..., false), which gives me the GameObjects directly and lets me parent children without a Find. Canvas_Upgrade stays in the list, but it needs a CardGiven child, so I add it through GameObject.Find. I'm assuming Canvases creates the object under that name, and that still needs a quick look.

The buttons use the Labelled helper, which puts the label in a child Text the way the real scene does. That matters because MainMenuButtons probably reads its label from the child to decide where to go, so each label has to match what menuSelected expects: "Card Collection", "Deck", "Battle", "Shop", "Account". The battle buttons are wired to menu.practice, menu.unranked and menu.ranked. SlideMenu comes last so its links pick up any tutorial lock SlideMenuToggle applies. The tests should pin down bar navigation per label, the popup lock with and without the tutorial, the locked Menu_Shop, and the name prompt's refusal text.